The BLP-to-TGA converter test only covers uncompressed BLP files. JPEG-compressed BLP1 files, whose JPEG holds its channels in the order blue, green, red, also need coverage, so we can confirm the converter keeps their colours right instead of swapping red and blue.

Right now the converter test writes the same palettized 2×2 red BLP to both input paths. It adds them to ListView18, clicks btnConverter1Convert, and asserts that pixel (1,1) of each resulting TGA exactly equals Color.Red. That only exercises one kind of BLP. To cover the JPEG path I need a builder that produces a BLP1 with compression type 0 and a JPEG payload. It writes the image with its colour channels in swapped order, the way such files store them. The file is 8×8, so pixel (1,1) exists and sits well inside a flat block.

JPEG is lossy, so an exact ARGB match would be fragile even for a solid colour. I'll compare the A, R, G and B components against 255, 255, 0, 0 within a tolerance of 8 instead. I'll also pass the file path as the assertion message so a failure shows which input broke. The palettized file keeps the same check, which it should still pass easily. The test pins down two things: that the red and blue channels come out un-swapped, and that a JPEG-compressed BLP converts at all. The converter itself probably still needs a look if the channel order turns out wrong.